The filter classes' Validate overrides (CFviNmsCanny and many sibling filters) throw their wrapping CFviException with a bare literal 21. Readers cannot tell what that number means, and the value could drift from the library's central error-code list. Name the code, keep the reported value unchanged.

Both Validate overloads in CFviNmsCanny call the base Validate inside a try block. Any CFviException from the base is caught and replaced by a new exception with code 21 and the location string "FVIL::Filter::CFviNmsCanny::Validate". The same pattern repeats in Kirsch, MedianMxN, the AddNoise filters, Robinson, SobelDir, Sharp, Prewitt, and the Nms variants, and probably in more filter files. The literal is the only issue I'm addressing here. I'm not redesigning the wrapping, so the original base code is still discarded, as the nearby comments say.

I'll use FVIL.ErrorCode.NOT_SUPPORTED, which I expect to be the library's name for 21. I still need to confirm it has that exact value and type, so the CFviException constructor overload and callers comparing against 21 behave the same. I'll apply the change to every filter with this pattern at once so none keeps the literal. A test should call Validate with a rejected option or state and assert that the thrown exception's code equals 21 (the named constant) and that the location string is unchanged.